The Sigma350 USB interface classes, such as the one for the ADAU1466, still import the ADAU145X namespace only to reach the shared byte-splitting sections. They should stop depending on that namespace while splitting 16-bit words exactly as before, so each family can change on its own.

Today the static constructor of ADAU1466USBaa assigns Lsb, Msb and All with BitVector32.CreateSection. Those names probably resolve through the using ADAU145X import, so the Sigma350 code is tied to another chip family's namespace. Sibling classes for the 1462 and 1467, a Sigma300 file and another file carry the same or similar imports. I plan to drop the import and assign lsb, msb and all instead. These names still need to be declared where the class can reach them, probably as static fields of its own or of a base type. I don't want a fully qualified ADAU145X reference, because that keeps the coupling I am trying to remove.

Order matters. msb is built from lsb, so lsb must be assigned first. Then msb sits in bits 8-15. The all mask of 32767 covers bits 0-14 only, so bit 15 of a word falls outside it. Every place that reads the old Lsb, Msb and All names also needs a look. A test should check that 0xABCD splits into 0xCD and 0xAB, and that all tops out at 32767.